Clearing a single active filter can fail or remove the wrong filter. Filters other than the start date are looked up only by their display text. When two active filters show the same label, the lookup throws, and a filter of another kind with matching text can be removed instead of the one the user clicked. Clicking the clear button on one filter should remove exactly that filter and should not throw when other active filters share its label.

Right now ClearOneFilter handles the start date by name and removes any end date along with it. Every other filter is found with ActiveFilters.Where(f => f.DisplayValue == filter.DisplayValue).SingleOrDefault(). Display values are only labels, not identities. Two filters of different kinds can easily share one, such as an operator and some other field with the same text, and SingleOrDefault then throws. The code already works around one such case: an empty operator gets a "[Blank Operator]" placeholder label, and the comment says this is so it does not match the end-date entry by display value. That patch only covers one collision and leaves the rest.

I'll match on both Name and DisplayValue so the lookup is scoped to the right filter kind. I'll also switch to FirstOrDefault, so a duplicate entry removes one item instead of throwing. I'm keeping the placeholder label because it still gives the user a readable chip. Its comment no longer needs the collision reasoning, and the ClearOneFilter summary should say the lookup is by name and display value. The setter-bypass note and the explicit _PopulateCollections refresh stay as they are. Tests should check three things. Clearing a filter whose label equals another kind's label removes only the matching-name one. Clearing a blank operator leaves the end date alone. A duplicated name/label pair no longer throws.